Tuple return types on the table sources and sample classes carry element names that disagree from one implementation to the next. WiredTable says Week/Places and SoloTable says Action/Global for the same seals, and TahBor likewise differs. The shared surface should read consistently, so the per-class names go.

Today WiredTable.SealsOf returns a list of (string Week, int Places), and TahBor returns (Seat, int? Answered, double Left)?. SoloTable implements the same ITableSource members with different element names, (string Action, int Global) and (Seat Partner, int? CutBy, double Idle). Kettle, Calling, Swapped and HandoverAsked do the same across their implementers. Element names are not part of the type identity, so the code compiles, but each class gives a different meaning to the same slot. That misleads anyone reading one implementation and then another. I will strip the names from these implementing members and return plain positional tuples. I am not inventing one new shared set of names, because the current ones conflict and choosing among them would be arbitrary.

The TahBor body still builds (seat, answered, left / 1000d) from _mirror.TahBor, so nothing changes at runtime. Callers that read .Answered, .Left, .Week, .Places or similar through these members will break and need to deconstruct positionally, so they still need checking. The interface declarations probably need the same look. A compile of the whole project is the real test. Deconstruction order and TahBor's division by 1000 must stay as they are.